The label dialog's pipe list, opened through SSGETLSTPRTPE, comes up empty for the pipes we draw today. It only recognises the old SSTuyauPe block and reads fixed positions out of the SS_SYM_XRECORD record. Current pipes are SSDYNTUPE dynamic blocks whose information is stored differently, so selecting them (including selecting ALL) lists nothing. The dialog should list every current pipe it is given, with its section number, its length rounded to two decimals, its own handle and its label's handle. The test should check exactly that against a real pipe.

Today CFAcEtiEu walks the selected objects. For each block reference it opens `oBlkRef.BlockTableRecord` and keeps only those named "SSTuyauPe". It then reads the SS_SYM_XRECORD list by position: item 60 gives the section number, 61 the length, 63 the pipe id and 64 the label id, with empty strings leaving the cells blank. Current pipes are the dynamic SSDYNTUPE block. A dynamic reference's `BlockTableRecord` is probably an anonymous definition whose name begins with "*", and the code skips those names. Even without that skip, the name would never equal "SSDYNTUPE", so these pipes never reach the list. The existing test hides this because it builds a plain "SSTuyauPe" reference by hand and writes a 65-item record into positions 60, 61 and 63.

The fix is to resolve the name through `DynamicBlockTableRecord` and compare it to "SSDYNTUPE". For the values I don't want more raw index reads. The project already has `CsEuTpeXrecord.GetXrdTpeInfos`, which returns a `TpeInfosItem` with `NoTroncon`, `Longueur`, `HandleTpe` and `HandleEti`. Using it keeps the dialog in step with however the pipe code stores its data, and removes the need for the comment about a record holding at least 65 items. I still keep the `ArrXrec.Count > 0` guard on the old record as the test for "this pipe has data", so a pipe without a record adds no row. Whether that record and the typed infos always come together on a pipe still needs a look.

Edge cases follow from this. "Blank" now means a handle of 0 instead of an empty string, so `IdTube` and `IdEtiquette` are only set when the handle is non-zero. The length is still shown through `Math.Round(..., 2)`. The label lookup now passes `HandleEti` to `LorbeNia.CsObjectId.HandleToObjectId` instead of a string from the record, and I need to confirm that overload accepts the handle value as I pass it. The `IdTube` column changes meaning from a stored pipe id to the pipe's own handle.

For the test I drop the hand-built block and use the `InsertPipe` helper, so the pipe is a genuine SSDYNTUPE with a real record. I read its `TpeInfosItem` up front to get the expected values. Other tests put pipes into the same drawing, so the dialog is no longer empty when first shown, and checking `Ds.Rows.Count = 0` can't decide when to press `BtnSelect`. A `Selected` flag makes sure the select button is clicked exactly once. The answer passed is "ALL" instead of one handle.

The assertions should pin two things. The number of rows must equal `Pipes().Count`, which proves every pipe in the drawing is listed and nothing else is. The row whose third column is this pipe's handle must read exactly the section number, the length 126.0 that the test expects for this pipe, the pipe handle and the label handle. That covers the name match, the typed field mapping and the rounding together.